When I add a new source, its start time is prefilled from the end of the last entry, but the fraction of a second is dropped. The new entry ends up starting slightly before the previous one ends. Entries should chain exactly, milliseconds included.

When the grid has rows, Button2_Click prefills the OpenFile dialog's DateTimePicker1 from Cells(2).Value of the last grid row. That cell is a display value. The end times after RecalculateTime probably carry milliseconds, because they come from the clip's real duration, and the cell probably loses them. So the new entry's start lands just before the real end of the entry before it. I'll stop reading the time back from the grid. The last row's Cells(4) probably holds the entry's index into videofile, so I'll take that lista's endtime, which is the stored value. With the date filter on, the last row shown is still the last row of the picked day, so that behaviour stays as it is. I'll update the comment to say this.

The test builds one entry from a 3-second wav and runs RecalculateTime through Button3. Before that, it enables Button2 the way connecting does, and it then adds the same clip through the dialog. It should check that no messages appear, that readdata holds two entries, and that the second entry's starttime exactly equals the first entry's endtime.